Subdividing a figure by picking a point inside a region does not work. With the boundary-pick option on, you pick a point inside an area bounded by existing figures and lines, the boundary command runs, and then no cells are produced. Picking a point inside a closed area should trace that boundary, divide it into the requested columns and rows, and then erase the temporary boundary. The vertex-fillet command also has no tests, for either 2D polylines or 3D figures, so regressions in corner rounding would go unnoticed.

In FigCmdUtils, the pick-point path builds a result buffer and runs a boundary command through RunCommand. The last entry it adds is a 5006 pair holding lne1.ObjectId. It then continues into the transaction that looks up the new boundary in model space only if the result equals PromptStatus.OK. RunCommand does not return a prompt status, though. It returns a boolean-style integer: True (-1) when the command ran and False (0) when it failed. So the comparison with PromptStatus.OK never matches. The code skips straight past the step that finds the traced boundary and subdivides it, and the user gets nothing with no error.

The fix is to test the result for what RunCommand actually returns: any nonzero value means the command ran. I'll write it as `r <> 0` rather than `r = -1`, so it does not depend on exactly how True is encoded. I'll also add a short comment so nobody "corrects" it back to PromptStatus later. Changing RunCommand itself to return a PromptStatus would be a wider change. Its other callers probably rely on the current convention and would need checking, so I'm keeping the fix local to this check.

For the regression test I'll use a 100×100 closed square plus a line at x=40 (drawn at z=5). I'll answer the pick with 20,50 and then an empty reply to end picking. In the FigSubdivide dialog I'll set BndPik, two columns, two rows, GenPln and NorOri, then accept. Inside the dialog run, no message should start with "unexpected". Afterwards, apart from the square and the cut line, model space should hold exactly four new entities. That count also shows the traced boundary was erased. I'll check the last cell's vertices in XY only, ignoring Z, since the cut line's elevation differs from the square's. That cell should be (20,50), (40,50), (40,100), (20,100).

While I'm adding tests here, I want vertex fillet covered too. For a closed 2D rectangle with radius 5, every corner must be rounded, including the first one. So the figure should now start at (0,5) and have 8 vertices. The vertex at index 2 should be (95,0) with a quarter-arc bulge of tan(π/8), and index 3 should be (100,5). The area should drop by 100 − 25π, which is four corners each losing r² − πr²/4.

For an open 3D figure at z=5 with radius 10, the arc has to be approximated by points. The tests should check four things. The entity is modified in place, so model space still holds only the original id. The endpoints are unchanged. The tangent points are (90,0,5) and (100,10,5). Every interior point lies 10 from the centre (90,10,5), which also pins down that Z is kept. I'm unsure what the second answer, "0.1", controls; it is probably an approximation tolerance. The tests only check that the arc points sit on the circle, not how many there are beyond being more than four.